The remarks-category list on the piglets tab is always empty. Categories load only for Events, or for Performances with a sub-concept other than None, so users can't pick a category for piglet remarks. The piglets concept should load its remark categories the same way Events does.

Today Load builds a successful BusinessResult. It calls IRemarksCategoryService only when ConceptKind is Events, or when it is Performances with a SubConceptKind other than None. In every other case the value stays null and the list shows empty. RemarkConceptKind.Piglets falls into that other case, which is why the piglets tab has nothing to choose from. AfterLoad repeats the same concept test so that base.AfterLoad runs only when Load actually queried the service. That means both places need the Piglets clause, or they drift apart.

I am adding Piglets as a plain alternative next to Events, with no sub-concept condition, and updating the comment to match. Another option is to pull the test into a shared helper. But the duplicated condition is already documented as "same concept test as Load", so a minimal edit in both spots keeps the current shape. Whether the service returns sensible categories for Piglets probably still needs a look. A test should check that Piglets now calls the service and runs the base post-load step. It should also check that Performances with None, and other concepts, still give a successful null result with no service call.